The short and full status detail files are written under their fixed names with no directory, so they probably end up in whatever the working directory is rather than next to the output file. They belong in the output file's directory, so the calling program finds them there.

Today FillStateDetailShort and FillStateDetailFull build an OutputFileInfo straight from Const.FILE_DETAIL_SHORT and Const.FILE_DETAIL_FULL. A bare file name like that probably resolves against the process's current directory. When the caller passes an output file somewhere else, the details land apart from it. The text and the Latin-2 encoding are fine. Only the location is wrong.

I have m_outputFileName in this class, so I'll derive both paths from it. Two small helpers, SenderHelper.BuildShortDetailsFileName and BuildFullDetailsFileName, will join the output file's directory with the fixed name. Keeping that in one place is better than repeating path code in both fill methods. The helpers need care when the output name has no directory part: the result should then probably be the bare fixed name, as it is now. The encoding setup stays as it is. The tests should check that after a PKP run and a send run, the detail files with the unchanged fixed names sit beside the output file and hold the expected text.